The aim spark's Start method stores its random pick in a variable called `plus`. The name says nothing about what the value is for, which is choosing one of four diagonal offset corners. Give it a name that says what it picks, so the code reads without guesswork. Behaviour must stay exactly the same.

In `AimSparkCtrl.Start`, `plus` takes `Random.Range(0,4)`. With ints the upper bound is excluded, so the value is 0 to 3. Four `if`/`else if` branches then each set `pos` to one diagonal of ±0.07 on x and y. They also set `scaleInt`: -1 for the two positive-x corners and 1 for the two negative-x corners. `plus` reads as if something gets added, but the value really picks a corner. I'll rename it `corner` everywhere: the declaration, all four comparisons, and the comment above it that explains the 0-to-3 range. This fits the same tidy-up of one-letter and temp names in the other scripts.

I'm not switching to an array of offsets or a switch statement. A straight rename keeps the logic untouched and easy to review. The name is local to `Start`, so nothing outside the method refers to it. A quick check is that each of the four values still gives the same `pos` and `scaleInt` as before.